The claim edit screen no longer fits the finance services it depends on. The service layer now scopes every claim operation to a move, and it has a different dynamic-field model, dictionary lookup and mode-of-travel settings. The screen still calls the older "current claim" style methods, so creating, saving, submitting and acknowledging claims, loading dynamic fields and meal allowances, and deciding whether mileage is offered all break. The screen needs to work against the move-scoped API again, keep the same user-visible behaviour for these flows, and build again alongside the other finance screens being moved over.

Today the view model leans on an API that assumes an implicit current claim. It calls CreateCurrentClaim, UpdateCurrentClaim, GetClaimById and SubmitCurrentClaim. Submit success is judged on result.Valid, and acknowledge on a bool returned by AcknowledgeClaim(ClaimId). Category settings come from a CategorySettingsRequest built by looking up the category's Id with FirstOrDefault(...).Id. The comment there warns that this throws when ClaimDto.ExpenseCategoryId matches no loaded category, and the catch then leaves the form with no wrappers at all. Every one of these calls has to take _currentMove.MoveId now. For acknowledge, the new shape wants the claim detail rather than just an id, so I fetch it with GetClaimDetail right before acknowledging and then close. Submit only needs a non-null result to count as success.

The dynamic-field loop is the biggest piece. Right now it hand-builds DictionaryItemStringModel lists from GetSubListForDynamicField and skips items whose TypeCode equals the localized "do not use" text. The mode-of-travel branch does a lot of extra work. It overwrites _modeOfTravelSettings.ModeOfTravelId on every pass, so the field ends up holding the last usable item. It calls GetIsTravelDeductions for a tuple and only rebuilds settings from commercial or PMV allowances when a value is already saved. Under the new model, dictionary items have Id and Title and come from DictionaryService.Get(AdditionalInfo). I filter out the do-not-use entry by Title and hand the items to the DynamicFieldDetailsWrapper constructor. The wrapper then owns selection and the change callback. A field with no stored value starts from its DefaultValue, or from an empty string when AutoGenerateAmount is set. For the mode-of-travel field, I only remember the saved value as _mileageTravelId, and only when one exists. Mileage visibility is then derived from IsMileageShown rather than from the tuple.

I could keep the travel-deduction tuple and patch it onto the new settings type. But HasMileage already calls GetIsTravelDeductions and throws the answer away, returning _claimSettings flags instead. The new GetSettingsByModeOfTravel returns the commercial and PMV flags for a given mode of travel directly, so both HasMileage and the settings refresh use it. The refresh yields null when no mode of travel is known. HasMileage calls it unguarded with _mileageTravelId, though, so I still need to check whether its callers can reach it with an empty id and how the service responds.

Other cleanups come along. Validation rules go through Validator.AddRule and are kept in _dynamicFieldsRules, not wrapper.SetValidator. I drop the MonitorForm call here, on the assumption that the wrapper's callback now drives change handling; that wants confirming. Meal allowances move to CalculateMealAllowances with a request object. Its StartDate and EndDate take .Value, which is fine because that call is gated on hasAllowanceDates. The unused _mileageStartDateCheck parse goes away; it could also throw on a missing field. The DynamicFieldType cases are renamed to the Boolean/String/Integer/Decimal family. The check-field rule moves to BooleanRequired. Analytics now comes from Microsoft.AppCenter.Analytics. MoveProfile has to be qualified because of the new Dictionary namespace import.

Edge cases: a claim with no saved mode of travel must not query mode-of-travel settings and should leave mileage hidden. A saved dropdown value that matches no item id should stay unselected. The localized do-not-use item must never appear in the list. The existing rule re-registration on every category change is unchanged, and I'm leaving it alone.

Tests should pin down a few things. Create and update pass the move id. A failed update keeps the screen open. Submit closes and shows the success dialog on any non-null result. Acknowledge loads the detail and closes. Default values fill empty fields, with an empty string when AutoGenerateAmount is set. Do-not-use items are filtered out. ShowMileage follows the commercial and PMV flags for the saved mode of travel.